In the fusion-range test, the recovery step (the third point) records a 0Δ result as soon as the red or blue image's x position reaches 0, and not when the image has returned to where it started. If the images do not start at x = 0, recovery finishes too early or too late. The red image's left-edge check at -843.75 can also fire during the recovery step. Recovery should end when each image gets back to its starting position.

Right now, when curPointIdx is 2 (the recovery step), both the click-driven path and the per-frame path end recovery once imageRed or imageBlue has localPosition.x at or above 0. They then set fenKange3 or fuCange3 to 0 and write "0.00Δ" into the result text. The only reason 0 works is that it happens to equal the centre. The images really start from mRedPos and mBluePos, which are probably stored when the test begins. Those starting positions are the real "back to centre" point, so each check should compare against mRedPos.x or mBluePos.x. That keeps the result correct even if the layout moves the images.

There is also a separate problem in the curIdx == 0 path. The threshold imageRed.transform.localPosition.x <= -843.75f belongs to the first and second steps, the blur and break points. During recovery the red image starts from wherever the break left it, which may be at or past that limit. If so, the break-step branch could be entered again on the same frame. I am adding curPointIdx != 2 to that condition so the far-left limit only applies in steps 0 and 1, and recovery is decided only by the return-to-start check.

I am changing all four recovery comparisons together: red and blue, in both movement paths. That keeps them consistent. A test should check three things. First, with mRedPos.x set to something other than zero, recovery records 0Δ exactly when the image reaches that value, not when it reaches 0. Second, the same holds for blue. Third, during step 2 the red image sitting at or below -843.75 does not trigger the blur or break handling.